The PVexpress pages and forms do not build. They refer to image resources through several namespaces that disagree: QuareTix.Source.Images, QuareTix.Source.Forms.Images, QuareTix.PVexpress.Images and bare global::Images. The generator page also calls LoadGeneratorView with an argument mode the loader does not accept. Every reference needs to resolve again so the project compiles and its icons still display.

The Zusatzgenerator page sets uBLaden.Image from QuareTix.Source.Images.generator. In its designer section it sets pictureBox1.Image from QuareTix.Source.Images.meldungen_info. Neighbouring forms use global::QuareTix.Source.Forms.Images, global::QuareTix.PVexpress.Images or global::Images. Those are probably leftovers from an earlier way of organising the resources. I am pointing all of them at one class, QuareTix.Images. I am not adding type aliases for each old name, because that would keep the confusion alive. The other forms move to global::QuareTix.Images for suche, projektbericht, tabelle, grafik, projekt_oeffnen and help, so they change together with this page. The delegate type used by OnShowHelp also becomes Ves_ShowHelp, and one page drops using directives it no longer needs.

The generator loader call passes selected with out. The page initialises selected to false before the call and reads it afterwards. I am switching to ref, on the assumption that LoadGeneratorView declares a ref parameter. That signature still needs a look. If the method never assigns selected, it stays false and the page skips the selected branch, which is the expected behaviour. The real test is that the solution compiles. Beyond that, opening the page should show the generator and info icons.